In the heist crew menus, switching a team mate to "AI" and then back to "No AI" leaves that mate's cost in the CrewCut total. The payout then subtracts money for a mate who isn't coming. A "No AI" slot should count as zero, and the shown total should update right away.

Today each OnListChange handler reprices a team mate only while that slot's index is 1 ("AI"). TotalCost and the CrewCut label are recomputed only inside that branch. Setting a slot back to "No AI" therefore touches nothing: the old TeamAI cost stays in the sum, and the label keeps showing it. The fix is to give every slot an else branch that sets its cost to 0. The TotalCost and label refresh then moves outside the if, so it runs on every change to that slot. This is better than resetting costs only on Start, because the menu label should be correct while the player is browsing. The other heist menus share this pattern and need the same treatment.

For this test, I make the existing heist scenario toggle team mate 1 to AI and back with two FrontendRight presses. Then I navigate back up to CrewCut. The test should pin down that the total is unchanged at $126,000.00, so the abandoned mate contributes nothing.